Dragging to spin the car turns it at an uneven speed: the per-frame step drifts as the car's orientation changes, and turning left and turning right go at different rates. The drag should turn it by the same fixed amount per frame in either direction.

In the drag handler, when fTouch.x minus eTouch.x is positive, m_Rotation is rotated about Y by m_Rotation.transform.rotation.y plus m_valueadd; when it is negative, by rotation.y minus m_valueadd. Rotate already applies a relative rotation in degrees, so nothing needs to be added to the current orientation. Worse, rotation.y is the y component of a quaternion, a value between -1 and 1, not an angle. That stray term shifts the step as the car turns and makes the two directions differ, which matches the uneven feel.

The fix is to drop that term and rotate by +m_valueadd or -m_valueadd. I choose this over computing a target angle from eulerAngles, since the handler is incremental and applies a step every frame while the cursor is off the start, as the nearby comment says. When the x values are equal, neither branch runs and the car stays put. A test should check that one frame in each direction changes the Y angle by exactly m_valueadd, at any starting orientation.